The test host starts the CMS module once and is then shared by every test. That is enough for plain service calls. It is not enough for tests that drive the storefront controllers as real requests and render their views. Those tests need each request to begin from a clean context with a valid application path. They also need views to resolve outside a web server, which today they do not.

The start method takes a lock, returns at once when `started` is set, and otherwise creates a temp data directory, registers the area routes and imports the sample data. The new request helper sets `HttpContext.Current` to a hand-built context on every call. A context left behind by one test is probably still current when the next test calls `Host.Start()`. System.Web's configuration reads the application virtual path and physical path from the AppDomain data. Under a test runner those are probably never set. So before the early return I clear `HttpContext.Current` and set ".appVPath" to "/" and ".appPath" to the base directory. These must run on every call, not just the first, because the goal is to reset state between tests.

After the sample import I remove every registered view engine except the precompiled one. The Razor and WebForms engines would look on disk through a hosting environment that isn't there. I remove them rather than reordering, so that a view that isn't found fails plainly. I materialise the list with `ToList` before removing, so the collection isn't changed while it is being enumerated. Tests should check that controller actions return `ViewResult`s carrying the expected model when run in sequence in one process.